Calling Logout on a client fails on any platform other than iOS or Android. Logout always tries to open the Yahoo cookie handler to clear stored sign-in cookies, but that handler can only be created where the web view exists. Elsewhere the creation throws, so Logout raises an exception and the client is never marked as logged out. Logout should work on every platform: clear the stored cookies where they exist, skip that step where they do not, and always leave the client in the logged-out state so later calls report LoggedOut.

Right now Logout unconditionally calls YahooCookieHandler.Create(null) inside a using block and calls RemoveAllCookies on it. Only after that does it set channel.ConstantError to a LoggedOut PlayerIOError. Authenticate does not do this. In its iOS/Android branch it checks the handler's availability flag before creating it, along with the skipStoredCredentials argument. So the code already knows that Create is only valid where the web view lives. Logout just never applied that knowledge.

The cause is clear. On a desktop or editor build, Create throws. The exception leaves Logout before ConstantError is assigned, so the client keeps working as if it were still signed in, and the caller gets an exception from a method that should not fail. The fix is to wrap the cookie removal in the same availability check that Authenticate uses. The ConstantError assignment must stay outside that check, so the client is marked logged out on every platform. I'll add a short comment saying why the guard is there, because the asymmetry is easy to miss.

I also considered two other ways. One is to catch the exception from Create inside Logout. That hides real failures on mobile and uses exceptions for control flow. The other is to check Application.platform directly, the way Authenticate's switch does. But the availability property is the handler's own statement of where it can be created, and Authenticate's inner guard already relies on it. Using the same check keeps the two call sites consistent if the set of platforms ever changes. It also covers a mobile build where the handler reports itself unavailable for some other reason.

There is a second, mechanical part. The channel's Connect now returns identifier90, and Authenticate now returns identifier112. Their reply members, the dialog type, the key/value message type and the player insight state type are all exposed under new, unclear names such as identifier94, identifier116, identifier121, identifier87 and identifier97. The availability flag on the cookie handler is likewise now identifier934. Callers in this file have to follow that. In Connect, the ClientImpl constructor must still get the redirect map, token, connect user id, branding flag, a false social-network flag and the insight state, in that order. In Authenticate it gets the same, with the real social-network flag, and then the play codes and dialogs. authSuccess and ClientImpl's playerInsightState field and constructor parameter need the new type names, as does the dialog-options loop. I need to map each member carefully, because a swapped argument would still compile for the string and bool parameters. The CreateClientHandler delegate elsewhere also moves to identifier76.identifier97, which probably needs a quick look to confirm its callers are consistent.

For edge cases: Logout on mobile still clears the cookies as before. Logout called twice on desktop just sets ConstantError again and does not throw. Authenticate's behaviour is unchanged apart from the renamed members. A null dialog values list still gives empty options, and a repeated key still keeps its last value.

A test should call Logout on a non-mobile platform, such as the editor, and assert two things: no exception is thrown, and a later call on the client fails with ErrorCode.LoggedOut. A check on mobile, if one is possible, should confirm the cookies for playerio.yahoo.com are gone after Logout. It is also worth a test that Connect and Authenticate still pass token, connect user id and branding into the client in the right positions, so the renaming has not shuffled them.